In the mission bonus code, the Prism handling stores its per-tick result in a local called `top`. That name suggests a maximum or the top element, when the value is actually the size of this tick's top-up step. The name should say what the value means so later readers don't misread the logic.

In the Prism step, `_prism.Update(distinct)` returns the amount of strength to add this tick. Zero or less means there is nothing new to send. The result is stored as `top`, which reads like "the highest" or "the top element" rather than "the top-up amount". I'll rename it to `topUp` at every place it is used: the early return on `<= 0f`, the `Core.StatBonus` built for `ElementStrengthMultiplier` as a percentage, and the `FormattableString.Invariant` warning text. The neighbouring files get similar clarity renames (`normal` to `normalized`, `p` to `progress`), so this fits that cleanup.

This is a pure rename, so behaviour must not change. The comparison, the bonus arguments, the `0.##` format and the control flow all stay exactly as they are. I need to be careful to catch every use of the local, especially inside the interpolated log string, where a missed one would still compile only if some other `top` happened to be in scope. A build plus any existing test of the Prism top-up path is enough; no new test is needed.